A UI search on a subclient's index is supposed to return only documents whose content indexing succeeded. Today documents that failed indexing still show up in the results, so users see items that were never indexed properly. The same request asks for success under different names in different places (the criteria say SUCCESS, the wrapper checks the CIState names, the CI-state lookup uses the CI_RESULT names), and these names do not agree. Searches should return only successfully indexed documents. Asking for all results should still apply no filter.

In `CIResultType` every name is currently its own distinct value. `ALL`, `CIStateAll` and `CI_RESULT_ALL` are three different numbers, and so are `SUCCESS`, `CIStateSuccess` and `CI_RESULT_SUCCESS`. The search criteria ask for `ALL` or `SUCCESS`. SearchWrapper compares against the CIState names, and SearchImpl.GetCIState compares against the CI_RESULT names of the same GetCIResultReq. A request for `SUCCESS` therefore matches none of the names the filtering code checks. My guess is the CISTATE restriction is simply never applied, which is why a document in a failed state can come back from a plain search.

The fix I want is to turn the duplicates into aliases, not to add a translation step inside SearchWrapper or GetCIState. I would make `CIStateAll` and `CI_RESULT_ALL` equal to `ALL`, the CI_RESULT failure, skip and success names equal to their CIState counterparts, and `SUCCESS` equal to `CIStateSuccess`. With the values the same, each existing comparison works no matter which name a caller used, and no mapping table can drift out of sync. I'll put a short comment on the enum explaining why one value has several names.

Aliasing does renumber everything after the first alias. `EMAILITEM`, `EMAILSTUB`, `FILEITEM` and `NA` get new integer values. Anything that stores or sends these numbers still needs a look. There is also a second issue: with aliased values, turning a value back into a name is ambiguous, so XML serialization or `ToString` may pick any of the equal names. Parsing by name still works.

Once the filter really applies, the tests have to seed documents that carry a success state. The notification seeds get `"CISTATE":1`, and in the other test file the delete seeds for 2201 and the first two import seeds get it too. The delete test's expected "d-2 " becomes "d-2 1". The core search test should pin the behavior down: a document for the same subclient, seeded by taking the `Doc` output and swapping its `"CISTATE":1` for `"CISTATE":2`, must not show up, and `totalHits` must stay at 2.